In the view-claims request parsing, the date handling reads awkwardly. A single local variable named for the from-date is reused to hold the through-date, which is confusing to anyone maintaining it. The parsing should read clearly with the same results, so each date's source is obvious.

Right now the parser reads the "fromDate" attribute into a local called dfrom and converts it into dFrom_ with DTime.fromMMddyyyy using "/" as the separator. It then reassigns that same dfrom to the "throughDate" attribute and converts it into dTo_. The behaviour is correct, but reusing a variable named for the from-date to carry the through-date invites misreading, and it could later lead someone to mix the two up.

I'll pass each reader.GetAttribute result straight into DTime.fromMMddyyyy and drop the temporary entirely. I could add a separate dthrough local instead, but the value is used only once, so inlining is simpler. Evaluation order and arguments stay the same. A missing attribute still reaches fromMMddyyyy as whatever GetAttribute returns, probably null, so null handling is unchanged and still needs a look separately. A parsing test with both dates present, and one with them absent, should show dFrom_ and dTo_ exactly as before.